The defect tracking screens disagree with themselves. In the WIP list for Tower C, module C-L3-01 shows as having 3 defects, but opening that module shows WIP(2) and only DEFECT #1 and DEFECT #3. DEFECT #2, a Crack, is missing. The module page should list all three WIP defects, in order, with a count that matches the list. Separately, a manager who picks a project, quits and reopens the app later should go straight into DEFECT TRACK with the saved login and project, and work-order checks should behave as before.

Right now the J37 test taps C-L3-01 (3) from the WIP list and expects the module page to say WIP(2), listing DEFECT #1 (Crack) and then DEFECT #3 (Water leak). That expectation locks in the inconsistency rather than catching it. The row promises three defects and the page shows two. Somewhere the module detail view probably filters out DEFECT #2, perhaps through a status or ownership condition that the WIP summary does not apply. I still need to trace which condition is responsible before I change the query. The counts on the summary and detail views should come from the same rule, so I will make the detail view agree with the summary and not the other way round.

The test should then expect WIP(3) and the three entries numbered #1 to #3: DEFECT #1 Crack, DEFECT #2 Crack, DEFECT #3 Water leak. The numbering on the page is positional, so adding the missing defect shifts Water leak from #2 to #3. The other expectations in the test I leave as they are: the > 30 DAYS list, the empty < 7 DAYS list and the MODULE ordering.

For the saved session, the test currently picks Tower A and taps DEFECT TRACK within a single session. I want it to pick the project, quit, call job.Start() to reopen the app, and only then tap DEFECT TRACK. The "does not belong to selected project" error for WO 201 and the successful scan of 101 depend on the selected project. That makes them a good check that the project is restored from storage and not only kept in memory. If the restore fails, the WO 201 check should fail clearly instead of passing by accident.